The Blitz/Crack screen only shows the player's hand and a close button, and it hands nothing back. The player cannot say whether to crack, crack back, or blitz with the black or red queens or jacks, so the game never learns the choice. The screen should show a check box only for each option the caller offers, show the discards when they are given, and on close report exactly the ticked options. Ticking nothing should still close with an OK result that carries no options. Hidden options must not be selectable.

Today DeclareBlitzCrackActivity picks its layout in DetermineScreen, wires a close button in AttachEventHandlers, and loads card pictures in LoadImages. Its own comment says the close button is the only control and that the screen returns no choice. The layout already has the check boxes cbCrack, cbCrackBack, cbBlitzBQ, cbBlitzRQ, cbBlitzBJ and cbBlitzRJ, but nothing decides which ones to show and nothing reads them back. The caller therefore cannot offer a subset of options or learn what the player picked.

I plan one static table that pairs each check box id with an extra name: Crack, CrackBack, BlitzBlackQueens, BlitzRedQueens, BlitzBlackJacks and BlitzRedJacks. Both directions use the same names, which probably match the flags of a BlitzCrackMessage. OnCreate reads DeviceSize, with 0 meaning the portrait phone layout, and calls DetermineScreen first because the view lookups depend on it. It then makes a box visible for each option whose extra is true, attaches the handlers, and loads Card1 through Card6 plus Discard1 and Discard2. Six hand-written if blocks in each direction would be easy to get out of step. The table keeps the input and output names in one place.

CloseActivity builds a fresh Intent. It puts a true extra for each box that is both visible and checked, then finishes with Result.Ok. Checking visibility matters: a hidden box should never count, even if its checked state somehow changes. With nothing ticked, the result is Ok with no extras, never a cancel. Discards default to 0 when missing. I still need to confirm that LoadImages treats 0 as "no card" and does not index the images at -1. I also need to check that AttachEventHandlers really wires the close button (CloseBlitz in the console harness) to CloseActivity, and update its summary to say the button returns the ticked options.

A test should run the screen with only some options offered. It should check that unoffered boxes are hidden and that tapping one does nothing. With no discards passed, the discard slot should show no card. The result should list exactly the ticked extras, such as CrackBack and BlitzRedJacks. A second run should pass discards and tick nothing, then expect the discard card to appear and a bare Ok result.